CopyDataTableToNewTable only gives a column type and insert parameter to DateTime, int and string columns. Any double, bool or decimal column in a DataTable therefore gets no proper column definition and its values are not copied. Tables with floating-point numbers, yes/no flags or money amounts should copy completely into the new table, with sensible Access column types.

Right now CopyDataTableToNewTable walks the DataTable's columns and, in an if/else-if chain on dCol.DataType, appends a type to createStatement and adds a matching OleDbParameter to adapter.InsertCommand. Strings become varchar(250) with OleDbType.VarChar, and DateTime and int have their own branches. Any other type matches no branch. It gets neither a typed column nor a parameter, so its data never reaches the new table. The fix is to extend the same chain instead of restructuring it, for example into a lookup dictionary. Every existing branch builds both the DDL fragment and the parameter with the same long OleDbParameter constructor, and three more branches in that style keep the method uniform and easy to scan.

The mappings I'm choosing are Double with OleDbType.Double for double, Bit with OleDbType.Boolean for bool, and Currency with OleDbType.Currency for decimal. Currency is fixed at four decimal places, so decimals with more scale will probably be rounded. That is acceptable for the money-like values this is meant for, but worth stating. The summary comment needs updating to list the new types and mappings. Other types such as long, float and Guid still fall through and need a later look. A test should copy a table holding one column of each new type, including a DBNull row, and read back the values and column types.